When the same RookieEngine instance plays a second game, it values its opening moves differently than it did in the first game, because it carries its archive of valued positions over from the earlier game. A reused engine should judge the same position the same way in every game.

The engine keeps its archive of valued positions between games, and setInitialPosition probably does not invalidate it. Entries written during the first game are then reused in the second. They were probably stored under conditions that differ from the new search, such as another remaining depth, another side to move, or a line from the old game. So the values that getValuedMoves reports for the first moves drift. The easy fix would be to clear the archive in setInitialPosition. I would rather keep the archive, as the test's own comment says the engine does, and make sure only entries that are still valid get reused. How the archive is keyed and looked up still needs a look.

The test builds one RookieEngine("rookie2", 2). It plays two games and compares the values of the first moves across them. It covers two cases: White with no prior move, and Black after pa2-a3. In both, nothing can be taken within the search, so the values should be stable and easy to compare. I compare only the tail of the second game's list, matched to the first game's length, in case the list holds extra entries by then.